In the "other cost" picker (frm_chiPhiKhac), if I tick a row, untick it, then tick another row and press OK, the sheet gets nothing from the row I actually chose. A row that was ticked and then unticked should be skipped just like one never touched, so the ticked row's item is what lands on the sheet.

The loop over dgv_chiPhiKhac rows in the OK handler stops at the first row whose check cell is non-null, whatever its value. Once a box is ticked and unticked, its cell holds false, not null. So that row ends the loop: the inner Convert.ToBoolean test fails, so no item data is written, but the renumbering, row sizing and break still run for it. The row ticked after it is never reached. I'll make the outer condition require the value to be non-null and also true. Unticked rows then fall through to the blanking of the number cell above the active cell, the same as never-set rows. The inner true check becomes redundant, but I'll leave it in place to keep the change small. Both comments that describe the old "ever set" behaviour need rewording.

The test should open a new project and type "thẩm" into row 19, column 2 of the TMDT sheet. It then ticks and unticks grid row 0, ticks row 1, and clicks btn_dongY. It should assert that C19 holds row 1's second cell and that B19 is numbered 1.0.